The view model that totals units by grade category (passed, failed, incomplete, officially dropped, unofficially dropped) compares point grades against bare numbers: 3, 4, 5, 6 and 7. Nothing says what each number means, and the same boundary shows up in more than one place. That makes the code hard to read and easy to break if someone edits one copy and not another. Each threshold should have one clear, named definition, and every unit total must come out exactly as it does today.

Each of these properties loops over courses and parses `PointGrade` with `double.Parse`. A credited course with a grade of 3 or lower counts toward the passing total. A credited course from 5 up to but not including 6 counts as failed. A course counts as incomplete when its `finalsGrade` is empty or its point grade is exactly 4. Officially dropped covers 6 up to but not including 7, and unofficially dropped is 7 and above. The value 6 is both the upper limit for failed and the lower limit for dropped, and 7 plays the same double role between the two dropped categories. So the boundaries are shared by design, yet each is written as its own literal.

I want to give each threshold a name in one shared constants holder and refer to it everywhere. Adding a comment next to each literal would leave the duplication in place, so I prefer names. With a single definition for 6 and 7, the failed, dropped and unofficially dropped ranges cannot drift apart. The values have to stay 3, 4, 5, 6 and 7, and each comparison keeps its operator (<=, >=, <, ==), so behaviour does not change. Related view code is getting the same treatment, with colours and menu indices getting names.

A test should pin the totals at every boundary: grades 3, 4, 5, 6 and 7, plus values inside the ranges such as 5.5 and 6.9. It should confirm that a grade of 6 lands only in dropped and 7 only in unofficially dropped. It should also cover a course with an empty finals grade. I should also check for any other place that compares point grades against these same numbers.